In the S7 Ana200 configuration control, the local and remote ResId boxes show a long string such as "FFFFFF80" instead of two hex digits whenever the stored resource value has a high byte of 0x80 or more. They should always show exactly the two-digit high byte, just as the RackID boxes show the low byte.

LocalRes and RemoteRes are read into `short` locals, num3 and num2. The high byte is shifted down with `>> 8` and formatted with "X2". Because `short` is signed, a value whose top bit is set is negative, and it is promoted to a negative `int`. The arithmetic shift keeps the sign bits, so "X2" prints all eight hex digits. The RackID lines already mask with `& 0xFF`, which is why only the ResId boxes go wrong.

I mask the shifted value with 0xFF so the ResId lines match the RackID lines. Casting to `ushort` or `byte` would also work, but the mask keeps the four lines alike. For high bytes 0x00 to 0x7F the output does not change. I still want to check that the save path parses these two digits back into the same `short`, including values of 0x80 and above. Tests should pin down that 0x1002 shows "10" and "02", and that a value with high byte 0x80 or 0xFF shows "80" or "FF" for both the local and the remote fields.